A foreach loop fails to bind when the collection type has no public GetEnumerator method of its own but does implement IEnumerable<T> or IEnumerable, for example through explicit interface implementation or only on an interface type. Such loops should compile by falling back to the interface's GetEnumerator, preferring the single generic IEnumerable<T> and otherwise using non-generic IEnumerable, so that standard C# collection code works.

Today the foreach binding only converts arrays to IEnumerable and then calls BindPatternCall for "GetEnumerator" on the collection expression. If that pattern lookup finds nothing, getEnum stays null, so no enumerator temp is created and Current and MoveNext are never bound. Explicitly implemented interface members are invisible to a plain member lookup on the class, so the loop fails even though the type is plainly enumerable. The C# rule is that after the pattern fails you look for the interfaces: exactly one IEnumerable<X> wins, more than one is an error, and otherwise IEnumerable is used.

When getEnum is null, I gather the type and its base types using MemberLookup.SearchTypes with null entries filtered out. Then I take each type's GetIfacesAll plus the type itself and remove duplicates. From that set I pick the instantiations whose aggregate is the predefined G_IENUMERABLE. If there is exactly one, it is the target. Otherwise I fall back to any type that is the predefined IENUMERABLE. I then MustConvert the collection to that target and retry BindPatternCall on it, which reuses the existing Current and MoveNext binding unchanged. Including the type itself covers a collection whose static type is already an interface. Tests should cover an explicit IEnumerable<int> implementation giving int elements, a type implementing two IEnumerable<X> falling back to object, and a non-generic-only implementation.